The deadline tuple on an Expediente is unnamed: callers have to read Item2 and Item3 to get the date and the remaining days. That is easy to get wrong and hard to read. The elements should carry meaningful names (label, date, days) wherever the deadline is produced or consumed.

In Plazos, the method that picks the nearest deadline builds a nullable tuple of (string, DateTime, int). It takes the field's visible label, the parsed date and the days from today until that date. While scanning the fields marked Plazo, it keeps the earliest date by comparing against mejor.Value.Item2. Expediente.Plazo exposes the same unnamed shape. VentanaPrincipal reaches into it with Item3 for the text of the days and Item2 for the date in the grid column, and with Item2 for the date in the export line. Nothing in the types says what Item2 means, so swapping indices would compile silently.

Naming the elements etiqueta, fecha and dias in the local declaration and in the Expediente property is enough. Tuple names are erased at runtime and conversions stay compatible, so behaviour is unchanged. I then switch the comparison and the consumers to the named members. A dedicated record would be heavier for three fields. Tests should confirm that the earliest date still wins and that the displayed text and export date stay the same.